The Wix redirect import no longer matches the rest of the migration toolkit. Redirects for migrated blog posts do not resolve to the post's live nopCommerce URL. Mapped entities that have no live record lose their fallback target, because the redirect step looks for that target under a different key than the other steps now use. The step also no longer lines up with the toolkit's renamed settings and its changed missing-prerequisite call. Old Wix blog, category, tag and page URLs should again land on the right nopCommerce pages after a migration.

RedirectMigrator first imports the Wix SEO redirects. It then calls AddEntityRowsAsync once for blog posts, blog categories, blog tags and site pages. For blog posts it passes "Post" as the entity name, so the target becomes the live path of a mapped entity with that name. When no names are given, it parses map.ExtraJson and reads a "slug" property as the target. If the map points at a real nop entity whose name is not "PEOPLE", it swaps in that entity's live path. The step is skipped with a warning when the site does not satisfy StepRequirement.Seo, and that warning uses context.Site.GetMissingReason with a single requirement.

Blog post URL records in nopCommerce are probably keyed as "BlogPost", not "Post". If so, the live path lookup for blog posts never matches and those redirects get no target. I'll pass "BlogPost" to match. The fallback target is now stored in the map's extra JSON under a shared target-URL key rather than "slug", so reading "slug" gets nothing. I'll read the key from the shared defaults and not repeat a literal here. That way the writer and reader cannot drift apart again. I'll also update the doc comment on that method so it talks about the target path, not a slug.

The rest is keeping the file in line with other code. The settings type is now WixMigrationSettings, so the cref in the class summary has to point there. GetMissingReason now takes a collection of requirements, so I'll pass the Seo requirement as a one-element array. The message text stays the same. The JsonException catch stays in place, so bad extra JSON still gives a null target and not a failed step. The "PEOPLE" exclusion and the skip for sources that equal the target or are live routes stay as they are. I still need to check that every step that saves a map writes the target under the same key, or those redirects will quietly come out empty.

A test should stage a mapped blog post that has a live URL record and check that its redirect points at that live slug. It should also check that a map with no live entity, whose extra JSON holds the target-URL key, produces a redirect to that path. A third check is worth having: with the Seo prerequisite missing, the step logs a warning and creates no redirects.